The pet refine feature has no test coverage. Breeding and skill upgrades each have a test that drives the real UI and checks what reaches the server, but refine has none. I want a test that covers the whole flow. It should open the refine view from the pets' training page and show what the refine costs. Without the growth pill, the refine should be refused with a hint and nothing sent to the server. With the pill, the refine request should go out, and the server's new values should appear with their arrows. Afterwards the shared world should be left as the test found it.

PetsDungeonsTests already drives the pets UI through scripted commands. The breeding test opens the invite page and checks the server exchange. The skill test checks that an upgrade with nothing selected only hints and sends no 2291 request. Both then close NPetMainView through its coin title button. Refine is the remaining training action, and I want it covered the same way. It should also follow the same pattern of asserting hints, visible text and recorded requests.

I navigate with the same command strings as the other tests. First I click the pet icon on MainUIView. Then I set the training tab Btn_PY and the PYPanel xilian_btn tab, and click XilianButton. Before any refine, two things on PetXiLianView should hold. The cost item should read "Pet growth pill", and the refined side's LLZZ value should be hidden. Clicking XilianStart with no pill in the bag should produce the hint 道具不足，可勾选钻石补充，自动商场购买, and Requests(20578) should stay empty. Next I deliver the pill with a NOTIFY_SPR_GETGOODSPACK carrying goods 1905 under id 9052, and click again. This time I expect the request "20578: 1".

For the server's answer, I take the pet from the Pet() helper and deep-clone it with Serializer.DeepClone before anything changes. I then build the refined copy from that clone by adding 100 to strength_aptitude. The answer is RESPONSE_PET_RESET_APT with result 0 and that copy as aptResult. It should produce the hint 启灵成功. After it, the LLZZ value on the refined side should show the new number, and its up arrow should no longer be hidden. That pins down that the view reads the response and compares it with the current values. A refine that only sent the request would not pass.

The tests share one world through InTheWorld, so cleanup matters. I close the refine view and the pet main view. Then I send a RESPONSE_GOODS_OPERATION that removes goods 9052, so the pill does not stay in the bag. I also answer with RESPONSE_PET_SET_APT carrying the untouched clone. The later pet tests then see the original values, because refine may have changed them. I have not checked whether the reset response alone changes the stored pet. Restoring the pet explicitly avoids depending on that.

The refine view probably needs its fields wired in the harness Program, the way the breeding page's lists are wired. Those breeding lists are built through a generic Each helper that formats a path over several values. The refine view's wiring could probably use the same helper, but that still needs a look. Separately, I also rewrap the breeding test's comment so "and" moves up onto its second-to-last line. That is only a cosmetic change.